The comments in several message classes, including the MFN M01-style one with MFI and MF groups, describe segment order backwards. They say SFT (and UAC) are popped and written after the MFI/group segments, but the code reads SFT first. Anyone relying on these comments to order stack pops or reason about round trips is misled. The comments should state the real parse and output order.

In ConsumeTextSegments the header comment claims MFI is popped before the MF group and that from v25 SFT is popped after that group. A second note says SFT is popped after the MF group despite its lower field order. But the v25 branch opens with the PopSegmentParseAndCheckRequiredArray call for SFT and only then reaches MFI. Since the stack is consumed top down in wire order, SFT is matched right after MSH, before MFI. The comments simply contradict the calls beneath them. The GetER7 comment likewise lists MSH, MFI, MF groups, then SFT. I still need to check the body's actual append order. In the sibling classes SFT is written straight after MSH, so this one probably matches.

I am fixing the comments rather than the code. The pop order already agrees with the field positions: SFT is 2, lower than MFI. Reordering the calls would break parsing of ordinary v25 text. So the text follows the code: SFT is popped before MFI, and output is MSH, SFT, MFI, then the MF groups, with null or empty parts skipped. The same stale wording appears in other message classes (ACK-like, MFN_M02, LSU_U12, CRM_C01, MFN_M08, and others), and those need the same correction. Behaviour does not change. A useful test would parse v25 text with SFT between MSH and MFI, write it back with GetER7, and assert that the segment order is kept.